The vendor sync field-mapping lookup filters mapping destinations with a bare number, 4. Nobody reading it can tell which destination that is, and it quietly goes stale if the AX destination values change. The filter should state its intent by name, the same way the other AX sync classes are being tidied.

GetFieldMappings takes every invoice FieldMapping and keeps those whose Destination equals 4. It casts them to IFieldMapping and keys them by FieldNumber. The 4 is meant to be the vendor sync destination, but nothing in the code says so. The PO sync and expense journal classes use the same kind of bare codes (7, 8, 9, 13, 2, 200), and those are getting the same treatment. I want to compare against the AX enum member BICMAPPINGDESTINATIONSENUM.Vendor_Sync instead. That means a using for Dynamics.AX.Application and a cast to short, because Destination is compared as a short there. I'd rather reuse the AX enum than declare a local constant, because the enum is the one source of truth the data comes from.

The risk is that Vendor_Sync is probably, but not certainly, 4. I still need to check that before relying on it. A test should confirm that the enum-based filter returns the same mapping set as the old filter did for destination 4. The existing ToDictionary duplicate-FieldNumber behaviour is left as it is.